The repair tests assert hard-coded coin deductions: 30 for a single rod repair, and 30 plus 10 for repairing everything. Those sums restate the server's pricing, so any change to how repair costs are computed breaks the tests even when the game is right. The tests should instead check that the player is charged exactly the price the repair UI displayed before confirming.

Today the single-rod repair test wears the rod down to 40, repairs it through the inventory and expects coins of 1000 - 30. The all-repair test expects 1000 - 30 - 10. Those numbers encode an assumption about how the server prices durability loss. They do not check what the player actually sees, and the player's promise is the price shown on the label.

So before confirming, I'll read the price from the UI. For the rod that is the InvenRod in inven.goDisplay[0] and its labRepairPriceValue text. For all-repair it is the RepairPanel's labCost text. I'll parse each as an int and assert the coins dropped by exactly that amount. The edge case is the label's format: int.Parse fails on separators or currency text, so the labels need a check that they hold a bare number. The read has to happen after the panel opens and before the answer arrives, because the label may refresh afterwards. The tests then pin down that shown and charged prices agree, along with the full-durability outcome. Pricing itself may be changing elsewhere, which is probably why the constants go.